Two of the swipe tests, SwipeAcrossTheBallShoots and ATouchSwipeThatHoldsStillForAFrameStillShoots, open with the same block of setup. Each creates a root, builds the rig, activates it, sets the context over it, hooks a shot counter and prepares the shooter. That duplicated preamble buries what each test is about and invites drift when setup changes. I want the shared arrange step written once, so each test shows only its swipe and its assertions, with behaviour unchanged.

Right now both tests repeat the same sequence. They call NewRoot and BuildRig(root), then root.SetActive(true) and ContextOver(root). Then they add a listener on rig.Shooter.onShoot that increments a local counter, and call SetupSituation and UpdateInputRect. Only after all that does the interesting part start: a Swipe or a hand-built touch path around the ball's screen position. The tests still need the Rig afterwards for Camera, Ball and Swipe, and they still need their own shots counter. So a private static helper next to BuildRig fits. It should run the same steps in the same order, take the shot callback as an Action and return the rig. The order matters: the root must be active and its context in place before the shooter is set up and its input rect computed. I keep it that way.

I pass the callback instead of returning a counter because the lambda `() => ++shots` captures the test's local, so the assertions read exactly as before. The listener wraps it in `() => onShoot()` because onShoot is probably a UnityEvent wanting a UnityAction, not a System.Action. The file will need `using System;` for Action, which I still need to check. The root GameObject no longer reaches the tests, and neither one used it past setup. The existing assertions on shots already pin the behaviour, so passing tests are enough to confirm nothing changed.